Changing a password only works for users kept in tblUserCreation. The login accepts users from four tables, each storing its password in its own way. A user created in the user-permission screen lives in tbSMUserPermission. For that user, the change-password dialog says "User Name does not exist." The old password keeps working at login. The dialog should find the user in the same table the login reads and verify the old password the way that table stores it. It should then write the new password there in the same form, so the next login refuses the old password and accepts the new one.

The login check in IsValidUser goes through four tables in a fixed order and stops at the first one that has the user. Those tables are tblUserCreation, USERLOGIN, UserInfo and tbSMUserPermission. They do not all name their password column the same, and each stores it differently. Three hash it with their own key, "YOUR_ENCRYPTION_KEY", "YOUR_PASSWORD_KEY" and "P_", and USERLOGIN keeps it as typed. The change-password dialog builds its own query against tblUserCreation only, compares against UserPassword hashed with "YOUR_ENCRYPTION_KEY", and updates that row. So for a user added through the user-permission screen, the dialog and the login disagree about where the password lives. That disagreement is the whole bug.

I could just teach frmSMChangePassword the other three queries. That would put the table order, column names and keys in two places, and they would drift apart again. I'd rather have one description of the four tables, each with its select, its password column and its key, and Nothing as the key for the plain-text table. Both callers would read from it. The login then needs just the first row found, the column name and the key. The dialog needs that too, plus an adapter it can call Update on.

So the lookup returns the DataRow, passes back the matching table entry through a ByRef argument, and can optionally hand back the adapter. I'll attach an OleDbCommandBuilder to each adapter, as the dialog did before, so the update command exists when it's needed. The selects become SELECT * instead of just the password column. That gives the row a primary key for the command builder, and the password is reached by column name instead of position zero. The tblUserCreation select is the same text the dialog already ran. The first table that returns any row wins, which keeps the login's current order. A small helper returns the password untouched when the key is Nothing and hashes it otherwise. Verifying and storing both go through it, so a changed password is always written in the form that table's login check expects.

Edge cases. If no table has the user, the lookup returns Nothing. IsValidUser turns that into False, and the dialog still shows "User Name does not exist." IsValidUser keeps its Try/Catch, so a missing table in an older data file still fails the login instead of throwing. Both sides compare through String.Equals or <> on strings, and a null password cell probably needs ImeHelper.ToStringOrEmpty on the login side as before. One difference to note: the dialog used DatabaseModule.OpenUseConn() before. It will now pass DatabaseModule.DBName as the data file and build its own Jet connection string. I should check that DBName is the same file OpenUseConn opens.

The dialog's other steps stay as they are: its early checks, the mismatch message, the success message and the telemetry call. Only the lookup, the old-password comparison and the write-back go through the shared pieces. The write becomes daOle.Update(drUser.Table). I should look at whether anything else (PermissionGuard's password check is mentioned in the summary) depends on IsValidUser behaving exactly as it did.

The test should create a user through frmSMUserPermission and change the password through the 0801 dialog from "pw" to "new". It should assert that tbSMUserPermission now holds the "P_" hash of "new". Then it drives frmSMLogin, checking that "pw" is refused and the form stays visible, and that "new" is accepted and the form closes. That covers the whole path end to end.